Incoming SMEV3 responses from the MVD living-place registration export (root livingPlaceRegistrationResponse, namespace urn://mvd/gismu/export-living-place-registration/1.2.0) are not recognized as a known format. They should be classified with the ИДЕНТИФ_ГУ info type, as other known response roots already are.

The format handler already maps some known response roots to their info types. An FNS NDFL3Response maps to FNS_NDFL and a PFR PensionsOnDateResponse maps to RESP_ON_DATE. The test InputMessageProcessing_ResponseOfAKnownRoot_GetsTheInfoTypeOfItsFormat checks this even though the request was saved with FNS_INN_Singular. The MVD living-place registration response has no such entry, so it probably keeps the request's info type or counts as unknown. I need to register this root element and namespace pair in whatever format registry the handler uses, pointing it at ИДЕНТИФ_ГУ. That registry still needs a look. If the format also validates or parses content, its schema or model may need adding too.

The real MVD payload nests elements from other namespaces, registration-commons and basic-types, and has attributes such as fullAddress. A bare empty root could pass while real messages fail, so the new test case should use a realistic nested document. Adding it as another InlineData row keeps the existing expectations for the other formats.